Multi-leg order legs can be read back from a binary stream, but there is no way to write one out in the same layout. The same gap exists for positions, position managers and accounts. This makes round-tripping through the binary format impossible. A newly constructed leg also leaves its symbol unset rather than empty. The symbol-type checks still use the old option member name. Legs should be able to serialize themselves in exactly the layout their reader expects, start with an empty symbol, and compile against the current symbol-type enum names.

Today CMultiLeg implements FromBinary. It reads the symbol, then the symbol type and order action as Int16 values, then a Double last price and a Single quantity. Only when the symbol type is an option does it go on to read a nested COption. There is no writer, so nothing can produce that stream from a leg. The comparisons also refer to enuSymbolType.enuOption. The enum members are now named with an enuSymbolType prefix, as the other classes use enuSymbolTypeOption, enuSymbolTypeFuture and enuSymbolTypeForex. So the Clone, CopyProperties and FromBinary checks in the leg need renaming to enuSymbolTypeOption.

I'll add a private ToBinary that implements IMultiLeg.ToBinary and mirrors FromBinary field for field. The symbol goes through CBinaryUtils.StringToBinary, which is the helper the sibling classes use for strings. The two enums are written via CShort so they match the ReadInt16 calls. The Double and the Single are written as they are. The option is written through moOption.ToBinary only for option legs. I'm writing this by hand rather than using generic serialization because the layout must stay compatible with the reader that already exists. Keeping the option check identical to the reader's check keeps the two sides in step.

One edge case matters. A fresh leg has msSymbol unset, and StringToBinary probably expects a real string. So a constructor sets msSymbol to an empty string, the same way CPosition and CAccount now initialize their strings. An option leg with no contract would fail in ToBinary. That is worth a look, but FromBinary always creates one for option legs. The interface IMultiLeg needs the ToBinary member too. A test should round-trip a stock leg and an option leg through a MemoryStream and compare every field, including the nested contract.